For the same case, the alimony/child support tradeoff report's first row should show the child support and the payor and receiver disposable figures that the scenario pay summary report shows. It currently may not. Numeric column headers should also sit right-aligned over their right-aligned figures. Users compare the two reports side by side, so any mismatch undermines trust in both.

When btnAutoCalcCS runs in ucAlimonyChildSupportTradeoffParamGrid, it sets AlimonyChildTradeoffBO.ChildSupportAmt from ChildSupportCalculatorBO.GetChildSupportAmount. It passes the frequency, the alimony amount and AlimonyData.PayingParty. The party is whatever that grid's alimony data holds. It is probably a default such as NONEJERSEY, and in the PartyType enum NONEJERSEY is moving from Payor to Receiver. The scenario grid computes child support from the payor's side, so the tradeoff figure can drift from it. I'll pass PartyType.Payor explicitly. The tradeoff always models the payor paying both streams, so an explicit value is clearer than relying on an alias or on state in the grid. The alias change probably needs a look at its other uses.

The generated report layout also needs work. Headers get bold only, while numeric detail cells are right-aligned, so header cells should take right alignment when the column is numeric. The test should set yearly alimony of 20000 in both grids and run both calculations. It should then assert that ChildSupport, PayorDisposable and ReceiverDisposable on the tradeoff's first row match the scenario's child support value and its net row (ID 5). Finally it should check that the PayorDisposable header carries bold and right alignment.